Starting positions on a generated map do not offer a bonus ship type today. Each valid starting planet should get one, chosen at random from the types the game options allow that actually have ships, matching what the lobby's bonus ship window lists.

At the end of this generation step, the code only marks planets with IsValidStartingPosition. In one branch it sets every planet valid. Nothing gives those starts a bonus ship type, so any later logic that depends on a per-start bonus has nothing to read. I want to use the same source the lobby window probably uses. That means calling DatabaseContent.RecalculateCurrentBonusShipTypes and then dropping any type whose FgTriangleAndBonusPrototypes entry is null, so a start is never offered a type with no ships in this game. A separate hand-built list could drift away from what the lobby shows.

Edge cases: if the filtered list is empty, the loop condition stops it and no planet is assigned anything. The pick uses this.random, so results stay tied to the map seed. Note that filtering changes the shared CurrentBonusShipTypes list in place. Whether the lobby relies on an unfiltered copy needs a look. A test should check that every valid start gets a type from the filtered list, that invalid starts get none, and that nothing fails when the list is empty.